The shared module builds "key<between>value" strings joined by a separator in two places. DictionaryToString joins with ":" and three spaces for display, and the canonical query string used for AWS signing joins with "=" and "&". Each site has its own copy of the same loop, so a fix to one can easily miss the other. I want a single shared helper for this formatting, and both callers must produce exactly the output they produce today.

DictionaryToString returns "" for Nothing. Otherwise it walks the dictionary, builds "Key:Value" entries in a List(Of String), and joins them with three spaces. The signing code filters out the "Signature" parameter, escapes keys and values with Uri.EscapeDataString, and sorts ordinally by key then value. It then runs an identical loop with "=" and joins with "&". The only differences between the two loops are the two strings and the input type: a Dictionary in one case, a List of KeyValuePair in the other.

I'll add a private JoinPairs that takes an IEnumerable(Of KeyValuePair(Of String, String)) plus the between-string and the separator. Both a Dictionary and a List satisfy that interface, so neither caller needs conversion. A callback or format-string parameter would be more general than these two cases need. The Nothing guard stays in DictionaryToString, so the helper assumes a non-null input. The signing caller always passes a freshly built list, so it never sees Nothing. Ordering is unchanged: the dictionary's enumeration order is used as before, and the sort still runs before the join. Empty input still yields "", since Join on an empty array returns an empty string. A test should pin DictionaryToString output for Nothing, an empty dictionary and several entries. It should also pin the exact canonical query string for a known parameter set that includes escaped characters and a Signature key.